On Mono, refreshing the navigation tree while an expanded node is selected loses that node's expanded state, and the selection recorded in navSelected can end up pointing at the wrong entry. Selected expanded nodes should stay expanded after a refresh, and the recorded selection should still be that entry.

The tree rebuild runs treeObjects.Nodes.Clear() and then repopulates the tree, with the AfterExpand/AfterCollapse handlers keeping each entry's expanded flag. On Mono, removing the selected node collapses it and selects another node while the clear is running. The handlers treat those events as user actions, so the collapse gets stored against the selected entry and the new selection gets stored too. I will set treeObjects.SelectedNode to null before each Nodes.Clear(), in both rebuild routines, so Mono has nothing to collapse or reselect. Guarding the handlers with a "rebuilding" flag would also work, but clearing the selection is smaller and keeps the handlers as they are.

The existing test only drives the handlers by hand, so it never hits this path. It has to show the form so that selection is real, select "Alpha", refresh, and then check that Alpha is still expanded and that navSelected still names "Alpha". After that, the collapse-then-refresh check that Alpha ends up collapsed still applies. The Beta expand call and its assertion go, so the test stays focused on the selected-node case.